Fighter rows in the fighters list carry a tick box that toggles a separate "marked" state on top of the normal tap-to-select behaviour. That second interaction is no longer wanted. Rows should respond only to a tap, which selects the fighter, so the list has one clear way to pick a fighter.

Right now FighterInformationElements has two entry points. The click handler calls OnClickAction(this). OnTick is wired to the row's tick box. It returns early when the row isn't selectable or no OnTickAction is set, and otherwise flips isSelected and calls OnTickAction(this, isSelected). That gives the row a toggled state that lives apart from the tap selection. I'll delete OnTick outright and update the class comment, which still says the tick marks the row. Hiding the tick box in the prefab instead would leave dead code and a callback behind, so I won't do that.

Other code needs checking too. The OnTickAction field and any assignments to it in the list controllers probably go as well. The tick box widget in the prefab likely still points at OnTick and would break, and isSelected and isSelectable may have no other readers once OnTick is gone. A test should confirm that a tap still calls OnClickAction and that nothing changes the selection state any other way.